Closing the panel that is currently selected in the list of loaded Excel panels goes wrong when it is the first of several panels. Instead of another panel becoming current, the close fails. Closing any current panel should make the one before it current, or the next one when it is first, so closing panels never breaks.

In CloseForm_MouseDown I take index from Children.IndexOf(this) before the panel is removed. When there is more than one child and this panel is CurrentExportLister, I pick Children[index - (Count == index ? 2 : 1)]. IndexOf always returns a value below Count, so the "last panel" branch never runs and the offset is always 1. For the first panel, index is 0, so the lookup asks for Children[-1], which is out of range. The existing comment describes the dead branch, not what the code really does.

I will pick index - 1 when index > 0, and 1 otherwise. Because the index is taken before removal, this panel is probably still at position 0, so Children[1] is the next panel. The Count > 1 guard ensures that slot exists. I should still confirm where the removal happens relative to this lookup. I will rewrite the comment to match the new rule. The using static for ExcelReport is unused here, so I will drop it. A test should close the current panel with three open: as first, the second becomes current; as middle or last, the one before it does.